When the hero turns into the tiger, its cape is put away. When the transformation ends normally and the tiger turns back into the hero, the cape stays hidden, so the hero keeps playing without it. Returning to the normal form should also leave the transition cleanly: the hero goes back to idle (unless the other form died), its Spine slots show again with the setup pose, and it wears its cape again. The same should hold whether the transformation ends normally or is cut short.

EffectiveEndTransitionOUT has two blocks that swap back to the normal form and clear IsInTransitionTransform_Out and IsInTransitionTransform_In. Only the first one then brings the normal form out of the transition. It fires the "GoToIdle" trigger when ChangeController.from is not dead. When transformationSpineSlot is set, it calls SetAllButTransformationVisible and starts ResetSetupPose with 0.1f. It also calls ActivateCape(true). As I read it, that first block only runs when OUT is forced before IN has swapped the forms. The usual end of a transformation goes through the later block, the one that runs while IsTransformed is still set. That block swaps the controllers and clears the flags, but it never restores anything. So the cape that EffectiveStartTransitionIN turned off is never turned back on. The summary comment is also wrong. It describes a two-pass pattern like IN, but one call does all the work.

I could copy the restore lines into the second block. I'd rather move them into one private helper, LeaveTransitionOUT(ChangeController), and call it from both blocks so the two exits can't drift apart again. The death check has to stay inside the helper. If the other form died, the normal form should not be sent to idle. Ending with Death(null) at the bottom of the method should still work as it does now. I'll rewrite the summary comment to say that one call does everything and when the first block runs.

A test should cover the normal round trip. Spawn a hero with a cape and check that the cape is active. Fill the power-up resource and hold PowerUp, then check that IsTransformed is true and the cape is inactive. Let the transformation run out, then check that IsTransformed is false and the hero's capeGameObject is active again.